When a consignment note is settled, cancelling the payment form still marks the consignment as sold. The sale lines also lose the price type and cost (HPP) of each item. Cancelling should leave the note untouched, and a completed sale should keep price type and cost and clear the form fully afterwards.

Right now, when I build the sale details from the consignment items, I copy kode_barang, nama_barang and harga_jual, and set qty to qty_titip minus qty_kembali. tipe_harga and harga_hpp are never copied, so the sale records lack the price type and cost that reporting probably needs. The fix is to copy both fields from the item onto detailjual alongside the others. Then, after pembayaran.ShowDialog() returns, I call penjualan.UpdatePenjualan(jual) no matter how the dialog closed. If the user cancels, no sale is saved, but the consignment still gets updated. The payment form exposes newTrans, which I take to mean a transaction was actually saved. So I return early when it is false and leave the note as it was. I check that flag rather than the dialog result because the form probably does not set a DialogResult. I still need to confirm that newTrans is false on cancel and true on success.

On a successful update I already clear details and zero totalJual. I also need to clear id_jual.Text so the settled note is not left on screen to be processed again. Tests should cover three things. Cancelling payment must leave the consignment record unchanged. A completed payment must store tipe_harga and harga_hpp on each sale line. After success, id_jual must be blank.